Two problems in the consumables (CHS) data access code. First, looking up scrapped CHS batches by CHS code only matches when the typed prefix has exactly the same letter case as the stored code, so users who type in the "wrong" case find nothing. The lookup should ignore case. Second, when optional fields are left blank, the room, storage-history and batch records store empty strings rather than real nulls. "Not set" should be stored as null so the data is consistent. The one exception is the unit code on new records, which should still default to an empty string.

Today `GetScrapsMdcChsBatchByChsCode` appends `where r.chs_code like @p0 || '%'` to `SCRAPS_CHS_BATCH_SQL`. That is a prefix match, and in this database (PostgreSQL, judging by `||`, `on conflict` and `excluded`) `like` is case-sensitive. A user typing a lowercase prefix for codes stored in uppercase gets an empty table. Switching the operator to `ilike` keeps the prefix semantics and the ordering by `r.id, b.in_storage_date` while dropping case sensitivity. I prefer that to lowercasing both sides with `lower()` because it is the smallest change and reads the same. Wildcard characters inside the user's input still behave as they do now. I am not changing that here.

The write paths wrap almost every optional text parameter in `coalesce(@pN, '')`. In the `in_chs_storage_history` insert that covers in_storage_id, name, chs_code, standards, type_code, unit_code, production_area_code, supply_factory_code and worker. In the `mdc_chs_room` insert it covers chs_code, standards, type_code, unit_code and production_area_code, and in the update it covers all of those except unit_code. The `mdc_chs_batch` upsert does the same for supply_factory_code and price_code. So a missing value becomes an empty string, and the table ends up holding two spellings of "nothing". Code columns that probably point at lookup tables end up holding a value that matches no row. I am removing those coalesces so nulls pass through as nulls.

Unit code is the exception. In both inserts I am keeping `coalesce(..., '')` on the unit code parameter, probably because that column must not be null or because other code expects a string there. In `UpdateMdcChsRoom` the unit code stays `coalesce(@p5, unit_code)`, so a null there still means "keep the existing value" rather than clearing it. The other columns in that update now take the parameter directly, so passing null clears them. That is the intended meaning of "not set".

Some edge cases need care. If the UI sends empty strings rather than nulls, those still get stored as empty strings. This change only stops the database layer from manufacturing them, so I should check what the forms actually pass. Dropping the coalesce on history name, in_storage_id and worker means a null there now reaches the table. If any of those columns are declared not null, the insert will start failing where it used to succeed silently, so the schema needs a look. The batch upsert's `on conflict (id, in_storage_date)` branch only updates counts and prices, so a null supply_factory_code or price_code only matters on the first insert.

Other code probably needs attention too. Any reader that tests these columns with `= ''` rather than `is null` would now miss rows. Existing rows already hold empty strings, so I need to decide whether to normalise them. Both readers and existing data still need checking across the project.

Tests should pin down several things:
- a lowercase prefix search returns batches whose stored chs_code is uppercase;
- inserting a room or history record with null standards, type, production area or supply factory stores NULL, while a null unit code stores an empty string;
- updating a room with a null unit code leaves the old unit code intact but clears the other nulled columns;
- the batch upsert still accumulates count and in_count on conflict when supply_factory_code and price_code are null.